In this form's code, three boolean fields carry opaque names: tlp, tln and tlo. They mark, in order, that the record has unsaved changes, that database writes in the current save or delete may go ahead, and that event handlers may act. Anyone reading the save, delete and edit paths has to look up the declaration comment to follow the logic. These flags need names that say what they mean, with no change in behaviour.

The three flags show up all over the form's partial files. tlp is set after pAdd() in the key-press and change handlers and cleared on save and delete. tln gates every ExecuteNonQuery in SaveRecord and UpdateMaster and the second one in the delete path, and ShowError or a stamp mismatch clears it. tlo is dropped to false while pClearScreen, save or delete reset controls, and txk checks it so it can ignore those programmatic changes. Besides comments scattered through the save, delete and clear code, the thing that explains them is the comment on the field declaration. I'm renaming them to bChanged, bTransactionOk and bHandlersActive, which follows the b-prefix style already used for bIsAdding and bIsEditing. The other opaque flags (tlk, tlm, tls and the rest) stay as they are for now. They are less central, and a narrow rename keeps the change easy to review.

This is purely mechanical. Every read and write has to move together: the declaration and its comment, the explanatory comments in the save and delete code, and the uses in this file (txk, ShowError and the handlers that call pAdd). Any reference I miss in the other partial files will fail to compile, so the build is the main check. There should be no behavioural difference. The existing save and delete flows are worth a quick run: a save that commits, a stamp-mismatch rollback, and a delete in which the first delete command fails. Those confirm the gating still behaves as before.